Loading the shortcut bar from its XML configuration crashes with an InvalidCastException when a shortcut element contains a comment or other non-element content, such as whitespace text. People annotate these files by hand, so a harmless comment should not break loading. The wanted outcome is that such nodes are ignored and the real shortcut children still load as before.

There are two places in this file that read shortcut children: one where GrantMode is taken from the element's attributes, and one where Text is. Both write `foreach (XmlElement node in xmlElement.ChildNodes)`. That foreach casts every child implicitly, so an XmlComment or XmlText child throws before TpuShortcut.SetFromXml ever sees it. The fix is to iterate over XmlNode and pass `node as XmlElement`. A non-element child then reaches SetFromXml as null. That only works if SetFromXml returns false for null without dereferencing it, so I need to confirm that in its body before relying on it. I could filter with an explicit type check or `OfType<XmlElement>()` instead, but the `as` approach keeps both loops shaped as they are and leaves the decision in one place, inside SetFromXml.

Both loops need the same treatment, or the crash just moves to the other one. A test should load a shortcut element that mixes comments, whitespace and real child elements. It should check that no exception is thrown and that only the real children become sub-items.